When the saved connection's host is written with capitals, the stored password is never offered. ssh lowercases the host in its prompt, so the prompt text no longer matches, and the user is asked to type a password they already saved. The saved password should be used whatever the case of the host.

AskPassResponder.AnswerAsync trims the prompt and compares it with _passwordPrompt using an ordinal, case-sensitive comparison. The expected prompt is built from the connection's host as the user wrote it, for example "bob@Srv's password:". ssh lowercases the host name when it prints the prompt, so the comparison fails and the stored password is skipped. I could try to lowercase the host when the expected prompt is built, but that code lies outside AnswerAsync and I would have to check every way the prompt is constructed. Switching the comparison to OrdinalIgnoreCase fixes the mismatch in one place, and a comment will say why.

The user part of the prompt is now also compared without regard to case. That looks harmless, but it is worth knowing. The existing test should construct the responder with "bob@Srv's password:" and answer "bob@srv's password: ". It must show that the first ask gets the stored "s3cret" and that the second ask falls back to the typed value. The other-host prompt should still go to the user.